The test helper that turns a raw captured email into searchable text decodes base64 parts and quoted-printable bodies, but not headers written as Q-encoded words (the `=?utf-8?Q?...?=` form). When a mail's subject or another header arrives that way, its Chinese text never shows up in the extracted string, so tests cannot assert on it and fail or give false confidence. The helper should also decode Q-encoded UTF-8 header words, with underscores read as spaces, so that new tests, such as those for admin member workflows that send mail, can check header content reliably.

Today the helper builds its text from `raw` in passes. One regex decodes base64 capture groups. Another finds `Content-Transfer-Encoding: base64` parts and decodes their joined lines. A third finds quoted-printable parts, strips soft line breaks (`=\n`), and then decodes `=XX` hex escapes inline into a byte list, which it reads back as UTF-8. Nothing handles RFC 2047 Q-encoded words, so any header a mailer chooses to encode that way, probably a subject with non-ASCII text, passes through as unreadable escapes.

Q-encoding is almost the same as quoted-printable. I don't want a second copy of the hex loop, so I'm pulling that loop out into a private static `QuotedPrintable(string)` that returns the decoded UTF-8 string, and calling it from both places. The body pass keeps its own `=\n` stripping before the call, because soft breaks belong to bodies, not to encoded words. The new pass matches `=\?utf-8\?Q\?([^?]+)\?=` case-insensitively and replaces `_` with a space before decoding. That order matters: a literal underscore in the original is sent as `=5F`, so it survives the swap and decodes correctly. The `[^?]+` capture stops at the first `?`, which is fine because a bare `?` cannot appear inside the encoded text. The hex check still needs `i + 2 < qp.Length`, so only an escape cut short at the very end of a word is left as-is, the same as before.

The decoded header text is appended like the other passes, so callers' `Contains` checks just start seeing it. A test should cover a mail whose subject is Q-encoded Chinese and assert the plain text appears. It should also check that a quoted-printable body still decodes exactly as before the refactor.